The method that loads a single Commonpbxparam record never releases its MySqlDataReader. It needs to close the reader reliably on every path: when a row is found, when none is, and when an exception is thrown. Otherwise the billing service can pile up open connections and eventually run out.

Right now the method gets a MySqlDataReader from MySqlDatabase.GetDataReader, reads one row into a new Commonpbxparam model, and returns either that model or null. The reader is never disposed on either path. GetDataReader probably opens its own connection from CnString. If it does, each call leaves a reader and probably that connection open until garbage collection. Under load that can drain the pool, and an exception thrown while mapping columns would leak it too.

I'm wrapping the existing body in a using block on the reader, not adding a try/finally with an explicit Close. The body returns from inside both branches. A using block disposes on every return and on exceptions without changing that control flow. Nothing else in the method changes, and the mapping code inside stays as it is. I'll leave re-indenting the body for later so the edit stays small.

Whether disposing the reader also closes the connection depends on how GetDataReader creates it, for example with CommandBehavior.CloseConnection. That still needs a look. A test should call this method repeatedly, both for an existing ID and for a missing one, and check that open connections don't grow.